The results grid's column fields in MainForm have names that no longer describe what the columns hold. The "Icon" column shows the file name, the "Name" column shows the folder location, "Status" shows the formatted size, "Count" and "Total" carry the link and copy counts, and "Separator" is the details column. Anyone reading the measuring, search, styling or painting code has to translate each name in their head, and that invites mistakes. Please give these columns names that match their content everywhere MainForm uses them. What users see and how the grid behaves must not change.

Today MainForm refers to its grid columns through fields whose names have drifted away from their content. In LoadRows and the per-entry measuring code, IconColumn is measured against entry.Name, and NameColumn is measured against entry.Location.ToString(). StatusColumn is measured against FormatStatus(entry.Size). CountColumn tracks the widest PreviewWidth and stores that row's index in FilteredIndexes. SeparatorColumn is the column made visible when needsSeparator is true. The cell value handler sets IconColumn to entry.Name and NameColumn to the location, which confirms the mismatch.

The cause is plain naming debt. Nothing is computed wrongly; the names just mislead. I want each field to say what it shows. IconColumn becomes FileNameColumn, NameColumn becomes FolderColumn and StatusColumn becomes SizeColumn. CountColumn and TotalColumn become LinkCountColumn and CopyCountColumn, and SeparatorColumn becomes DetailsColumn. TreeColumn, ExtensionColumn, SourceColumn, ModifiedColumn, GroupCountColumn and LastColumn already fit, so they stay.

I am keeping this a pure rename of the fields. The ColumnKind values (Icon, Name, Status, Count, Total, Separator) are also poorly named. Renaming them would reach into whatever else switches on ColumnKind, and probably into saved layouts, so I leave them alone and only update the keys in the ColumnKinds dictionary. The StringLookup ids used for the column Tags stay the same, so header text does not change. The order of columns in Columns.AddRange stays the same too. Every .Index therefore resolves to the same number as before, and the SortedIndexes and FilteredIndexes arrays keep the same layout.

All references have to move together or the build breaks. That covers the designer file (field creation and AddRange), the constructor (Tags, the ColumnKinds map, and the SizeColumn sort glyph), the cell value and edit handlers, and the painting code (centering for the two count columns, the shared-item label on FolderColumn, the line drawn in DetailsColumn). In this file it covers LoadRows, the width measuring, the search-column setup and the row filter. Some comments still speak of "the Count column" or "the icon column"; those need a look, so the wording does not point back to the old names. One detail stands out while renaming: SearchableColumns for FileNameColumn is driven by inPath and FolderColumn by inName. The new names make that pairing look backwards. I keep the behavior exactly as it is, and it deserves its own look rather than being changed silently inside a rename.

Edge cases are few because indices do not change. The one subtle spot is the strict greater-than on the size text compared with the greater-or-equal used for name and folder. I must carry that comparison over unchanged. The same goes for the re-measure of LinkCountColumn on the row stored in FilteredIndexes after all groups are added.

A test should pin down behavior that must stay the same. For a fixed result set, column widths after LoadRows should match what they were before. Searching by file name, folder and source should return the same rows for the same checkbox states. DetailsColumn should become visible under the same needsSeparator condition. The ColumnKinds map should still map each column index to the same kind. A quick look at the grid also helps: header text, the centered counts and the shared-file label should look exactly as before.